When a save in Update mode hits a row that another data context has changed, it resolves the conflict by keeping the local values, but those values never reach the database. They stay pending until some later submit happens, so the update is effectively lost. An update after a concurrent change should store both the other writer's change and ours right away.

Right now both LINQ to SQL conflict paths call SubmitChanges with ConflictMode.ContinueOnConflict. On ChangeConflictException they walk ChangeConflicts and call Resolve(RefreshMode.KeepChanges), and then they stop. The comments even say the resolved values are not resubmitted. So the in-memory entity holds the merge, but nothing is written. KeepChanges is already the right policy: it takes the other context's new values for columns we didn't touch and keeps our edited ones. The only thing missing is a second SubmitChanges after resolving. I'll add that in both places and update the comments. I'm not writing a retry loop, since a further conflict during the resubmit will simply throw, which seems acceptable.

The test should create a Person through the manager and then change FirstName to "John" through a separate context. Next it sets Age on our stale instance, saves with SaveMethod.Update, and asserts that the stored row reads "John 29". That shows both changes persisted, not just ours or just theirs. Finally it deletes the person to clean up.